The test suite has two private copies of the same helper that collects renderer material colours from an object. One copy takes a Component and the other takes a GameObject. I want one shared version that every test class uses, so the colour assertions can't drift apart and new tests don't have to copy it again.

Right now BattleTests defines its own static Colors(Component c), and another test class defines Colors(GameObject g). Both walk GetComponentsInChildren<Renderer>(), flatten sharedMaterials, and take each material's color. The bodies are identical except for the parameter type. The shared static test helpers in this file already hold things like Gauntlet, Sword and Spawn, so the helper belongs there, under Thanos.Tests. I'll give it a GameObject parameter and have it return IEnumerable<Color>. I'm writing the generic type fully qualified because this file probably doesn't import System.Collections.Generic.

I'm choosing GameObject over Component because one caller already passes a GameObject, and a Component caller only needs to add .gameObject. A Component overload would bring back two versions of the same helper. In BattleTests, the calls on stun, copy and enemy become stun.gameObject and so on. BattleTests' using System.Collections.Generic goes away with its copy, since nothing else in that file seems to need it. Both local copies get deleted. The existing assertions stay as they are (green for the stun, orange for the copy, white for the enemy), and they are what checks that behaviour didn't change.